The default text for the category override file is written out in full in two places: where the file is first created, and where Reset rebuilds the text. The same applies to hard-coded wait times such as 3f and 2f. If one copy gets edited and the other doesn't, a fresh file and a reset file stop matching. The template and the timings should each have one definition that every user shares.

Today CategoryFile creates a missing file by passing a long verbatim template to Clean. It also sets _nextLook to Time.time + 3f. The Reset path in the other class holds a second copy of the same template as an escaped string with \n separators. It strips carriage returns from that string so its lines match the file text. The two copies match now, though nothing keeps them in step. I'll move the template into CategoryOverrides.Template and have both sites read it. In CategoryFile it still goes through Clean, and before writing I still replace \n with Environment.NewLine. The Reset site keeps its Replace("\r", ""), which still matters if the constant ends up with CRLF endings from a verbatim literal.

The magic numbers get the same treatment. The 3f poll interval becomes LookEvery. The two 2f chest waits in SlotFill and the other caller both become BaseChests.LongestWait. Their comments say "two seconds", so LongestWait should probably stay at 2f to keep behaviour the same. A test should check that Reset text equals the text written for a freshly created file, after carriage returns are stripped.